On Android, the banner and interactive-ad (bubbles) calls in the plugin manager do nothing. ShowBanner, ShowBannerWithVariant and HideBanner are empty, and ShowInteractiveAd always returns false. So games that ask for a small banner or for bubble ads get nothing on Android. The banner should appear through the scene's Valvitix banner, and it should stay hidden when ads are blocked. Bubble ads should start when the remote config allows them. The game should be told when the ad ends. The bubble icons should be ready before the bubbles are shown.

Today the banner-and-bubbles part of the Android plugin manager is only stubs. ShowBanner, ShowBannerWithVariant, HideBanner, ShowInteractiveAdWithVariant and HideInteractiveAd have empty bodies, and ShowInteractiveAd returns false. The pieces that would do the work probably already sit in the scene. ValvitixBanner.Instance has a small banner and a bubbleManager. EndOfAdEvent is already declared on this class. Nothing links the two.

For the banner, I forward to ValvitixBanner.Instance.ShowSmallBanner and HideSmallBanner. I guard each call with a null check, because the banner object may not be in every scene. ShowBanner also checks AdsBlocked(false), so blocked users see nothing. The position argument has no meaning for the small banner, and neither does the variant string. ShowBannerWithVariant therefore just calls ShowBanner, and ShowInteractiveAdWithVariant calls ShowInteractiveAd.

Whether bubbles run depends on the remote config, so I put that check in one place, BubblesSequence. BUBBLES_SEQUENCE must be present. If INTERACTIVE_ADS_SEQUENCE is present, it must either be empty or mention "Bubbles". I split the value at ';'. It only counts if there is at least one tag after the leading count. In every other case, including when remoteParameters is null, the result is null. Both ShowInteractiveAd and the icon loading read the same rule, so they cannot disagree.

The bubble manager needs an ad source. I create a ChartboostCustomAdsProvider as a child GameObject during startup, the same way popup is set up there. I hand it to the scene's BubblesManager rather than building a second manager. I do the wiring only once, keyed on manager.chartboost still being null. That first time, I set the provider, subscribe HideInteractiveAd to WasFinishedEvent, and call InitParameters with the count and a queue of the tags. Every later call only does StartBubbles. Doing the wiring on every call would stack event handlers and reset the manager's state. I keep the manager in shownBubbles so that hiding knows what is on screen.

HideInteractiveAd has to be idempotent. It can come from the game, or from WasFinishedEvent when the bubbles finish on their own. It returns early when nothing is shown. It clears shownBubbles before calling EndBubbles, and only then raises EndOfAdEvent. If EndBubbles itself raises WasFinishedEvent, the second call probably sees null and exits, so the game gets one end-of-ad signal. The icons are loaded in ConfigLoaded, right after the pushes are parsed and before the refresh handling. Each tag is loaded from Resources PluginManager/BubbleIcon/<tag> as PMResourceType.bubbles, so the BubbleStarter has them when it waits. If the config disallows bubbles, the loop does not run. How PMResourcesManager handles a missing resource still needs a look.

Tests should build the banner scene with a BubblesManager and check several things:
- ShowBanner shows the small banner, and shows nothing when ads are blocked.
- HideBanner hides it again.
- ShowInteractiveAd returns false without BUBBLES_SEQUENCE, when the sequence has only a count, and when INTERACTIVE_ADS_SEQUENCE names something other than Bubbles. It returns true when the sequence is valid.
- Calling ShowInteractiveAd twice initialises the manager only once.
- Ending the bubbles, whether by HideInteractiveAd or by the manager finishing, raises EndOfAdEvent exactly once.
- A config load requests one icon per tag.